UI screen controllers report failures through FailWith using bare integer codes such as 2, 3 and 4. Those numbers are opaque, easy to mistype and hard to keep consistent across screens. Failure codes should be named and self-describing, with the same failure kind mapping to the same code everywhere.

In this controller, FailWith gets a literal 2 when the required view is missing and a literal 4 when the InfoOverLocationScreen animation task comes back with an error. Other UI controllers do the same: 2 for a missing preloader view and 3 when loading comics page images fails. No name ties 2 to "required view not defined", so a reader has to guess, and a new call site could pick a clashing number. I'll route every call through a shared UIErrorCode set of named values: REQUIRED_VIEW_NOT_DEFINED, RESOURCES_LOAD_FAILED and SHOW_INFO_OVER_LOCATION_ANIMATION_FAILED.

Each name should hold the value the old literal had, so logs and anything that reads the codes see no change. I still need to check whether FailWith's parameter type accepts the new type without a cast. Messages and localization keys stay the same. A test should check that a missing view in this controller still fails with the same numeric value as before, 2, and that an animation failure still fails with 4.